Under Mono, the derived-site selection dialog returns nothing after the user picks an item and closes it: GetSelected yields null even though a node was selected. The caller needs to get the chosen object back on Mono just as it does on .NET.

Right now GetSelected returns null if m_bCancelled is set or if treeView1.SelectedNode is null. Otherwise it returns the node's Tag as a PWObject. The caller queries this after the dialog has closed. On Mono, the tree view seems to lose its selection once the closed dialog drops its window handle, so SelectedNode reads back null. I could try to keep the handle alive or search the tree for a selected node, but both of those depend on Mono's internals.

A simpler fix is to capture treeView1.SelectedNode in an OnClosing override while the handle still exists. I store it in a new field, m_SelectedNode, and GetSelected reads that field instead. The cancel path is unchanged, because m_bCancelled still takes precedence. A null Tag or a non-PWObject Tag still yields null through the "as" cast. A test should pick a node, close the dialog with OK, and confirm the object comes back. It should also confirm that a cancelled dialog returns null.